The scroller gets its sign convention wrong in a few places. Nodes are centred by moving the anchor the opposite way: the last node, at 8 units, sits in the centre when the anchor is at −8. But snapping to a node puts the anchor on the same side as the node, so the list slides the wrong way. The centred-button check also fails for the node that is actually in the centre. And a strong swipe with no node beyond it sends the list back to the start. I want snapping and button touches to follow the real convention, and an overshooting swipe to stay on the nearest node.

The rest of the scroller already treats a node as centred when the anchor's coordinate on the scroll axis is the negative of the node's local coordinate. A fling to the end leaves the anchor at −8 for a node at 8. SnapToNode does not follow this. It copies the node's coordinate straight into the anchor, so snapping to the last node puts the anchor at +8 and pushes that node off-screen. IsValidButtonTouch has the same mistake. It takes the absolute difference between the anchor and the node coordinate and checks it against 1f. For a centred node that difference is about twice the node offset, so only a node near zero ever passes. Both should use the negated node coordinate: SnapToNode should store −node, and the check should add the two values instead of subtracting them.

The target calculation has a separate problem. When the acceleration is below −minAccelToForceNextTarget, it scans for the next node in that direction. If none exists, it falls through to `return 0`, which means "anchor at 0", the first node. So if the list is stopped, or swiped hard past its last node, it jumps all the way back. I could return the anchor's current coordinate, but that would leave the list between nodes. Clamping to the last node would only cover one direction. Returning the negated position of GetNearestNode() reuses the existing nearest-node rule and keeps the sign convention. This is probably what the weak-swipe case already does.

Anything else that mixes node positions with the anchor has to agree with this convention. The fading of scroller elements probably needs the anchor offset added to it so it follows the scrolling; that still needs a look. The tests should pin down three things. SnapToNode(2) should put the anchor at −8. IsValidButtonTouch(2) should then be true and IsValidButtonTouch(0) false. And stopping the scroller after a fling to the end should keep it at −8 rather than sending it back to 0.